Story-mode tests need to advance through talk screens by pressing Space until a particular scene loads, through the opening and the whole ending chain. Without a shared way to do this, every test writes its own press-and-wait loop. That is noisy and easy to get wrong, and it can hang or pass silently when a scene never loads.

The test helper currently has only Play.Start, which builds a Runner from a scene, prefs, platform, seed and setup action. Story scenes type their lines and wait for input, so how many Space presses it takes to reach the next scene depends on the script length. A test cannot hardcode a count. It has to press, wait a little, check whether the scene event has appeared, and repeat. I'll add an extension method on Runner, in its own static class next to Play. It presses the key, then calls Until("scene " + name, every - 1), so each press-and-wait step covers about `every` frames. It returns true when the scene appears and false once the frame budget runs out.

Returning a bool instead of throwing lets the caller write Assert.True(..., scene), which names the scene that got stuck. The defaults are 20000 frames and a press every 8. Pressing too often could skip talk lines, or it could be absorbed as a typing-skip, but the loop simply keeps going until the scene appears. The tests should cover the opening reaching ready_0 and the ending passing in order through demo_0, staff, endphoto and endletter to title, with no exceptions.